When the data sheet (RFP) template window or the room surface treatment template window opens, its list is empty, even though templates were saved before. The equipment template window lists its templates on opening. The other two should do the same, so that users can see and work with their existing templates.

The two selector constructors, the one whose menu holds 1128/1129/1384/1164/1126 and the one with 1181/1182/1382/1183/1126, only attach a ContextMenu to the ListView. Neither fills the list. The equipment template list's constructor also calls RefreshListView, so these two are probably just missing that call. BuildListView only makes the columns and does not list the records, so a window has to list its records itself. The smallest fix that matches the equipment list is to call RefreshListView right after the menu is set. That keeps the three selectors behaving alike. Making BuildListView also list the records would change every list built on it.

Separately, the menu ids still need their command entries for the data sheet, finish and equipment lists (delete, copy, edit, dependent rooms), so that the items do something. The documentation of the base list should say that a window lists its records with RefreshListView.

A test should close and reopen each template window, the RFP, surface treatment and equipment ones. It should then check that the list's item count equals the count of standard_room rows of that template_type. For equipment, it should also match the list type.